Opening an existing event whose meeting request names a required or optional attendee with no matching contact breaks the event editor. Instead, the editor should skip unknown names and still show the remaining attendees, such as those stored as plain email addresses.

When the event editor loads a meeting request, it walks RequiredAttendeeNames and OptionalAttendeeNames and looks each name up with m_mainForm.Contacts.GetContact. It then calls cd.GetEmailAddresses() straight away, before checking cd. The later guard, cd != null && emails.Count > 0, comes too late. A name that matches no contact, for example one that was deleted or renamed, throws a null reference, and the editor never gets as far as adding the other attendees. The fix is to call GetEmailAddresses only when cd is not null. The existing guard already short-circuits before it touches emails, so it can stay as it is. Both loops need the same fix.

The test sets up a request whose required list holds a random "Nobody" name that cannot match any contact, plus one optional attendee given as a plain address. It then opens FormEvent on that appointment. The test checks that the address still appears in controlRecipientsOptional. That proves construction survives the unknown name and that later attendees are still filled in.